The tape panel's drawing code is cluttered with explicit float casts on values that already convert to float on their own. This is part of a wider tidy-up of the indicators. The code should read cleanly while drawing exactly the same background and "no info" box.

Today the background fill passes `bounds.Top`, `tapeWidth` and `bounds.Height` to `FillRectangle` with explicit `(float)` casts. The empty-queue `RectangleF` casts `bounds.Top` but already passes `tapeWidth` bare. That bare use shows `tapeWidth` converts to float implicitly, and `bounds` is probably an integer `Rectangle`, so its members widen to float without loss. The casts add noise and do nothing. I am dropping them rather than adding more for consistency, because the sibling files are being cleaned the same way.

The one edge case is overload resolution on `FillRectangle`. It has both int and float overloads. `xPos` is declared `float`, so even with the other arguments uncast the float overload is the only match, and the output stays the same. Nothing else in this file depends on these casts. The check is that the file compiles and the tape background and "no info" banner render at the same pixel positions as before.